Several UI-building spots in the trash-button code cast `Image` components to `Graphic` before setting `color` or `raycastTarget`. These casts are not needed and make the code noisy and harder to read. The wanted outcome is the same behaviour with plain member access, matching the wider cleanup of redundant casts across the quality-of-life features.

The trash button setup gets the `Image` on the button's GameObject and sets its background color through `((Graphic)go.GetComponent<Image>()).color`. The `AddBar` helper builds the bin, lid and handle bars. It stores the `Image` in a local and then sets `color` and `raycastTarget` through the same kind of `(Graphic)` cast. `Image` derives from `Graphic`, and both properties are public members that `Image` inherits, so the upcast changes nothing at compile time or at runtime. It only adds parentheses. I am dropping the casts and accessing the members directly on the `Image`, which is the same pattern as the other cleanups removing `(Character)`, `(Collider)` and `as UnityEngine.Object` casts.

I am not touching `GetComponent<Image>()` itself. If it returned null, the code would throw the same way with or without the cast, so null handling stays as it is. The colors, the `raycastTarget = false` setting and the layout values stay exactly as they are. No test is needed beyond confirming the file still compiles and that the trash button looks and reacts to clicks as it did before.